In the Earth class, the debug switch that makes every layer take 10 hit points is stored in a field named `tt`. The name says nothing about what it does, which makes getHp and DebugEarth hard to follow. The field should have a name that reads as the debug toggle it is, and the behaviour should stay exactly the same.

The field `tt` starts at 1. DebugEarth multiplies it by -1. getHp returns 10.0f for every depth while the value is -1 and otherwise goes on to the depth-based hit points. The comment on getHp already has to explain what `tt` means, which shows the name isn't doing its job. I'll rename it to debugToggle. I'm keeping the int and its ±1 flip rather than switching to a bool, so the logic is exactly as before and this stays a pure rename. The doc comment gets updated to use the new name.

The field is private and not static, so only this class can see it. I'll still search the project for `tt` in case reflection or serialization depends on the name. The save method probably doesn't persist it, but I should check. No test is needed beyond confirming that toggling once gives 10 hit points and toggling twice restores normal values.